The test helpers carry parameters that no test ever supplies. MakePawn takes an optional gender and Spawn takes an optional z row, yet every pawn is male and every spawn uses row 20. Drop this unused surface so the helpers say plainly what the tests rely on.

MakePawn currently takes an optional gender parameter that defaults to Gender.Male and passes it to FixedGender. Spawn takes an optional z that defaults to 20. I expect no caller to pass either one. The seed tests assert positions such as (10, 0, 20), which are built on that fixed row. Other helpers in the test files also carry dead parameters: TicksUntilFirstSeed takes a map it never reads, one test keeps a Map from NewGame that it never uses, and the standalone script has a PawnKindDefOf wrapper. All of these should be trimmed together.

I'm hardcoding Gender.Male and row 20 rather than keeping the defaults. A default still invites callers to vary the value, and the tests depend on fixed positions and a fixed gender. Before removing anything I'll search for named or positional uses of gender and z, because any caller passing them would stop compiling. Behaviour should not change. The existing assertions on seed position and on xenotype for children already cover this, so no new test is needed.